In the storage test that plays a ColorTag session, the answer created for each question is held in a variable called `y`, and that name says nothing about what it holds. We want it renamed to say what it is. This is part of a wider cleanup of unclear local names, so the test reads plainly.

The test loop builds a `StringAnswer` with `Answer.CreateAnswer<StringAnswer>` from the current question, the session, the response and the question's `QuestionColor`. It stores the result in `y`, calls `GaloapDatabase.Database.SaveChanges()`, and then passes `y` to `jColorTagGameSession.Scoring`. The single-letter name hides that this is the answer being scored. Calling it `answer` matches the parameter name that `Scoring` uses. Nothing else in the shown lines needs to change. The cast to `ColorTagQuestion`, the save-before-scoring order, and the `scoring > 0` message all stay the same.

This is a pure rename within one method, so the behaviour must not change. I still need to check that no other local called `answer` is already in scope in that method, because a second one would not compile. The same cleanup renames several other locals in other files, such as `temp` to `points` in the scoring code. It also renames `getName` to `Name` on the workflow model, so the workflow test has to use the new property. No new test is needed beyond the existing run still compiling and giving the same scores.